In the audio tag V1 property group, the text fields Artist, Title, Album, Year, Genre, Comment and Track Number are all declared as boolean properties, although they hold text values. Because of that, filters and columns built on them probably treat or show these fields wrongly, for example as true/false checks instead of the actual tag text. Users need these fields exposed as text so they can see them and filter on them. Track Number should keep sorting numerically so that track 10 comes after track 9.

Right now every V1 tag field in this group is registered with PropertyType.Bool. That is correct only for "Exist", whose description reads "Is V1 tag exist". The other seven entries (Artist, Title, Album, Year, Genre, Comment and Track) look like copies of that first line with the names changed and the type left alone. Their descriptions are built from DESC1, and their column widths of 110, 60, 80 and 40 are sized for text, so they are clearly meant to be values rather than flags. Whatever reads PropertyType to choose an editor, a comparison or a display format probably handles them as booleans, which hides or garbles the tag contents.

The fix is to declare those seven as PropertyType.String and leave Exist as Bool. Names, labels, descriptions and widths stay as they are. I am keeping Track as a string and not moving it to a numeric type. V1 track values come from the tag as raw text, and the existing UseNumericSort flag on trackPropInfo already handles ordering, so 10 sorts after 9. I am not touching that flag. Year is a similar case, but nothing here asks for numeric sorting on it, so I am leaving it as a plain string.

I still need to check the code that returns values for this group. If the getter returns strings for these names, the new declared types will match. If anything downstream casts them to bool, it will break and has to change too. A test should check that each of the seven properties reports String, that Exist still reports Bool, and that Track values such as "9" and "10" sort numerically.